Enemies whose waypoint path has gaps (null slots) misbehave. When one reaches a gap, the next-target lookup measures distance to the wrong waypoint. It can throw, and then the enemy simply stops moving. Gap handling also only works for the first gap. Face animations (eye, mouth) stay frozen on their first frame while the enemy walks certain segments. The wanted outcome is that enemies cross every gap smoothly and their face clips actually play.

Right now, when path1[wayId] is null, the loop finds the first filled slot at or after wayId, stores it in j and clears itemf. The distance, though, is computed against path1[wayId + 1] instead of path1[j]. When that slot is null or past the array end, it throws, and the catch stops movement. I'll measure against path1[j], which is the slot the loop just proved is non-null. Guarding wayId + 1 would only hide the mismatch. Because itemf is never set back to true, the lookup runs once per lifetime, so a second gap is never resolved. I'll set itemf = true in the branch that moves toward a filled path1[wayId]. That re-arms the search for the next gap without redoing it every frame inside the current gap.

The eye4/mouth4 calls use Play(name, -1, 0f) every frame while wayId == 4. That resets the clip to time 0 each frame, so it never advances. Dropping the layer and time arguments lets the clip run. MoveScript9, 10, 11 and MoveScript share the same pattern and get the same fixes. I should also look at any remaining scripts that copy it.

Tests should pin down that a path with two separate gaps is walked to the end, and that a gap at the last index doesn't throw. They should also confirm that animator normalized time increases while wayId is 4.